The members of SqlPhotosCollection.DiaporamaModifiableState are written in all capitals, such as NEVER, which breaks the usual C# naming convention of PascalCase for enum members. They should be renamed to PascalCase so the API reads consistently, and every form that refers to them should keep compiling.

In this designer-generated form setup, diaporamaModele1.Modifiable is set to SqlPhotosCollection.DiaporamaModifiableState.NEVER. The enum probably lives in another file, where its members are being renamed to PascalCase, so NEVER becomes Never. Once that rename happens, this reference stops compiling unless it is updated to the new name. I change only the member name here. The assignment keeps the same meaning, and the other properties nearby (Dock, Location, PhotosSizeMax, Size) stay untouched.

The other members of the enum probably get renamed the same way, so I need to look for every use of DiaporamaModifiableState across the project. That includes other designer files and any code that parses or compares the value as text. Designer files are rewritten by the forms designer, but only when a form is changed and saved in the designer, so I edit them by hand rather than keeping obsolete aliases for the old names. A clean build is the main check. If the value is ever saved or parsed as a string, that round trip also needs a check.